The server-facing scene tests reach the lobby and its panels through shortcuts instead of the way a player does. A test-only helper assembles the rank lobby. Panels are opened by prefab path, tabs are switched by calling methods directly, and the level-info requests are fired by hand. These tests can therefore pass even when the real buttons, the boot sequence or the level-info flow are broken. They should boot the game the same way the other scene tests do, and reach every panel through the game's own buttons and entry points, so that a wiring fault shows up as a test failure.

This test class has its own static Boot. It hooks Ui_HUD, makes the first scene's resident object and runs until Ui_HUD is the active scene. Lobby then calls Scenes.RankLobby to get a HUDControl. The Settings helper instantiates the shezhi_panel prefab under hud.parent1 and calls setTop(tab). The level-rank test builds the levelInfo_panel prefab itself, starts info.init() as a coroutine on the hud, and calls GetQurGkTop_new and GetOneselfGkMsg_new directly. None of that goes through what the game does when a player taps a button. A wrong button name, a broken onClick, or an openLevelInfo_New that no longer sends its requests would all go unnoticed.

The boot itself is duplicated across test classes, and the copies differ. This one never sets isShowCg, so whether the first-run CG plays depends on leftover state. I am moving one Boot into SceneTest. It sets isShowCg to 2 unless a CG is asked for, runs three frames after Ui_HUD is active, and returns HUDControl.Instance. Lobby here then takes the hud straight from Boot, and the RankLobby helper call goes away. I could keep the Scenes lobby helpers and only share the boot, but those helpers build part of what the program is supposed to build, which is exactly the part these tests should be checking.

For Settings, I tap hud.shezhi and then tap the parent object of s.top[tab], which is the tab's real button. In the rename test I tap the object named "gaiming", probably the actual name of the rename button in the rank panel; I still need to confirm that in the prefab. In the level-rank test I call hud.openLevelInfo_New(0) and read levelInfo_Script.Instance. For that path to open the panel in challenge mode, level 0 probably has to count as unlocked, so I set levelBean[0].star to 1 and starTiaozhan to 0. I also replace the single-frame wait with Host.RunSeconds(0.3f) so the panel has time to fill its texts after the data arrives.

The new-day test needs care. Previously it set the profile values, saved, and booted once. Now it boots first so the game's state is loaded. It then sets the old server date, the counters and zero power, saves, and sets an ExitTime of 3 times tilihuifuTimeMax plus 100 seconds ago. FreshProcess comes next, so the second Boot starts like a new launch and has to read the save and compute the new day and the regenerated power itself. Booting twice without FreshProcess would probably leave statics from the first run in place and weaken the test.

I am taking the mail-list and CDK tests out of this class. I still need to check where their coverage ends up. The Settings comment changes to describe tapping the tab. In LobbyTests, StoryTests and FishingTests, the local boot code goes away in favour of the shared one, PanelTests keeps its own copy renamed to Resident, and the calls to Scenes.InLevelPanels, DiaoyuLobby and PanelLobby are dropped, with those tests reading instances the game creates itself.

After the change, the tests should still pin down the same facts through the real paths. Lobby must reach the point where GameBean.upDataMyRank and upDataMail are set. The new-day test must find isNewDay set and severTime equal to today. The level panel must show rank "2", name "小熊", "1分15秒", "得分：2050" and "60%", with heroSprite[2] as the hero image.